A document uploaded for a recurring event occurrence cannot be downloaded: the file path stored with it does not lead back to the file. Documents replaced in an article revision, and gallery images moved into an article's folder, may have the same problem. Every stored path should be a working site address that returns the uploaded content.

In the revision upload code, both the disk folder (`strBaseFolder`, under `PortalSettings.HomeDirectoryMapPath`) and the `FilePath` saved on `chosen.DocumentTemp` are built with backslash separators. A backslash is not a URL separator, so the stored `FilePath` cannot be served. On a host where the path separator is "/", the folder name itself also gets literal backslashes in it. The recurring event document upload probably builds its paths the same way, which would explain the broken download; that handler still needs a look. I'll use forward slashes for both the folder and the URL. Windows accepts "/" in file paths, and the URL needs it anyway. I won't use `Path.Combine`, because it would put the platform separator into the URL.

The recurring event test should upload `programme.pdf` through `ctr1$btnRecurringEventDocUpload`. It then reads `FilePath` from `LanraVexNews_Documents` where `FileName = 'programme'`, since the name is stored without its extension, and checks that fetching that path returns "the programme". The revision test should check that the path starts under `/Portals/0/Articles/{id}/Revisions/` and that it serves the new content. The gallery test should check that the moved article image exists on disk and that both images load from their displayed src.